In the table designer, dropping a column or inserting a blank column row acts on the wrong column once the column grid has been sorted, because the grid's row position no longer matches the underlying table. The drop list and the insertion point should follow the row the user actually selected.

The drop handler reads the original name with _ColTable.Rows[r.Index]["OrigName"]. The insert handler calls _ColTable.Rows.InsertAt(..., r.Index). Both use the grid row's index as if it were the DataTable row index. That only holds while the grid shows the table in its stored order. When the view is sorted, r.Index points at a different DataRow. Then a drop records the wrong OrigName, which probably leads to the wrong column being dropped later. An insert also lands beside the wrong column. The fix is to go through r.DataBoundItem, which is a DataRowView here, and use its Row. The drop takes OrigName straight from that row. The insert finds the row's position with _ColTable.Rows.IndexOf.

New rows still carry an empty OrigName, so the drop loop still skips them. After an insert, the code still selects the cell at rIndex. With sorting active, the new row may not show at that position, and that still needs a look. Casting DataBoundItem assumes the current row is a bound data row. If the current row is the grid's new-row line, DataBoundItem may be null or not a DataRowView, so that case should be checked. A test should sort the column grid, then drop one column and insert another. It should confirm that the recorded name and the insertion point both match the row the user selected.